The settings window finds the built-in theme's CSS files with its own copy of the path and error handling. If the editor's theme code ever looks elsewhere, the settings window would quietly show the wrong or empty defaults. The default theme shown in settings should always come from the same place the editor loads it.

Right now DefaultThemeBlocks in SettingsWindow has a local Read helper. It combines AppContext.BaseDirectory with "editor-css" and the file name, reads it, and returns "" on any failure. It builds ThemeCssBlocks from default-global.css and default-note.css, with empty strings in the other two slots. EditorTheme already has a private Read that does the same thing through its own Dir. The summary comment on DefaultThemeBlocks says these are "the files EditorTheme reads for it", but nothing ties the two together. Dir probably resolves to the same folder today, but that is only a coincidence I would have to keep in sync by hand.

The simplest fix is to widen EditorTheme.Read from private to internal and call it from DefaultThemeBlocks. I will not move the path into a shared constant, because then the error handling would still be duplicated. A missing file still gives "", so settings behaves the same when the folder is absent. After this, SettingsWindow may no longer need System.IO. I still need to check that it has no other File or Path uses before I drop that import. A test should check that DefaultThemeBlocks returns exactly what EditorTheme.Read gives for both files, and that a missing file gives empty blocks.